In the expense bill domain service, the comment above the shared parameter set says the bill type is fixed to Expense_Bill. The code actually passes BillType.EXPENSE_VCHTYPE. The comment should name the real constant so readers can search for it and aren't misled.

The load method opens a context from DbContextFacotry and builds one SqlDbParameters set with @BillNumberID and @BillType. That set is shared by the index procedure and the detail procedure. @BillType is always BillType.EXPENSE_VCHTYPE, whatever type the stored bill has. The comment states that fixed behaviour correctly, but it names the constant Expense_Bill, which does not match the code. Someone grepping for the constant won't find the comment, and someone reading the comment may look for a member that probably doesn't exist.

I'm only changing the comment to name EXPENSE_VCHTYPE and leaving the parameter and the procedure calls alone. Whether a bill of another type should really be loaded with this type is a separate question that needs its own look. The cash expense bill service has the same kind of comment, saying CashExpense where the code passes EXPENSE_CASH_VCHTYPE, so I'll fix that one to match. There is no behaviour change, so there is nothing for a test to pin down.